The code is hard to read because it carries a lot of noise. Fixed version tables are built by converting integers to strings one element at a time. Option specs pass a null through a pointless `(string)` cast. The split of the vmname argument goes through a throwaway variable that is declared and assigned on separate lines. Across the project, log operation codes and error numbers appear as bare literals such as "OER|" and 16. I want these spots written plainly, with no change in behaviour, so the code reads clearly and the codes mean something at a glance.

Right now `sESXVersion` and `sVMHVersion` are built with `Convert.ToString(1)` through `Convert.ToString(5)` and `Convert.ToString(4)` through `Convert.ToString(8)`. The result is just the strings "1" to "5" and "4" to "8". The restore check does `Array.IndexOf` on one array and uses that index into the other. Because of that, the order and the index alignment described in the comment must stay exactly the same. Writing the values as string literals keeps the contents and the order and drops the runtime conversion.

In `constructOptions`, every `AppUtil.OptionSpec` gets `(string) null` as its last argument. The cast only matters if the constructor has an overload where a bare null would be ambiguous. I should check the `OptionSpec` constructors before dropping it. If only one constructor takes five arguments, a plain `null` binds the same way and the cast is clutter.

In the multi-VM loop, `cli_vmname` is copied into `s`, `vmsbackup` is declared, and then it is assigned from `s.Split(';')`. Splitting `cli_vmname` directly in the declaration gives the same result. `s` is not used anywhere else in that block, so removing it is safe. The edge cases stay the same. An empty segment from a trailing ';' is still produced, and a null `cli_vmname` would still throw at the split. I'm only tidying here, not fixing those.

The larger part of this cleanup is in the other files. There, literals like "OER|", "VEM", "DCF", "DVM", "CIC" and error numbers like 4, 5, 8, 9, 14, 16 and 17 become named members on `ESXTool`. Those constants probably live in this class, next to the version tables, so I need to add them with values that match the old literals exactly. Log consumers parse these codes, and any change in value would break them. For testing, the key things are these. The version arrays must still hold the same strings at the same indices. Each named code must produce the same log text, with "|" separators, and the same `iErrorType` value as before. A multi-VM "a;b" argument must still back up both machines in order.